The generated contract types in WcfServiceLibrary.ContractTypes declare three enums, NotificationDestinations, CustomerTypes and AccountStates, that have no members. No value of these types can be named, so they are no use to callers and their XML serialization has nothing to map to. Each enum needs at least one usable value.

Right now NotificationDestinations, CustomerTypes and AccountStates are each declared with an empty body. They carry the GeneratedCode attribute and XmlType/XmlRoot attributes for the account 2013/07/v1 namespace. An empty enum compiles, but no member can be written by name. The only value is the default zero, and XmlSerializer has no enumeration member to write it as or read it back from. I probably need the schema-side definitions checked, because the real member lists seem to be missing from whatever this was generated from.

The smallest useful fix is one member per enum, Unknown. It takes the zero slot, so default values now have a name and serialize as "Unknown" instead of failing. I will not guess the real domain values such as destination kinds or account states. Getting those wrong would cause silent mismatches with the service schema. Unknown is a neutral placeholder that still lets real values be added later. The file is generated, so the fix may be lost on regeneration, and the source schema probably needs the same members. A test should round-trip each enum through XmlSerializer in that namespace and confirm that the default value is Unknown.